When a grouped data presenter is exported or printed, the group rows in the copy don't pick up the state of the matching group rows in the source, such as which are expanded, hidden or filtered. The export should follow the source's group rows, as the export options say, so that the output matches what the user sees.

Right now GetAssociatedRecord on a group-by record always returns null. Its comment says an export hands on no records. That no longer holds. The export control now walks its records in display order, asks each one for its associated source record, and copies expanded, visibility and filter state from it. Data records can match by data item, but a group record has none. So I have to find the source's group among its siblings. DataPresenterExportControlBase.GetSourceSiblingRecords gives me those siblings: the source's top records, or the children of the source record tied to this record's parent. Nested groups then resolve level by level.

I match on three things: the field layout Key, the group-by field's name, and the group Value, using object.Equals for the Key and the Value. I compare by name and key, not by reference, because the export control clones its fields and layouts. Both sides may have a null _groupByField, so I use null-conditional access. Object.Equals also handles a null Value. If the record isn't from an export control, the result stays null. A test should export a source with nested groups, some of them collapsed, and check that the exported group rows take the same expanded state.